In the job editor's tick handler, the list view taken from the repository item's Tag sits in a local variable named `que`. The name says nothing about what it holds and makes the disposal checks hard to read. It should have a clear, descriptive name, and behaviour must stay exactly the same.

The handler checks whether rep.Tag is a DevExpress ListView and casts it into a local called `que`. It then reads `que.CurrentObject` as a TranslationJobDetail and `que.Control` as a GridControl. After that it returns early if the view is disposed, if its Control is null, or if the grid is disposed, and only then calls grid.Invoke. The name `que` is unclear and hides the fact that this is the list view whose grid drives the counting. I am renaming it to `listView` in every place it is used within this block.

This is a pure rename. The pattern matches, the order of the guards and the Invoke call all stay as they are. The null check on Control is still redundant, because the pattern match already proves Control is a GridControl, but I am leaving it alone to keep the change limited to naming. Nothing outside this block refers to the local. Compiling is enough to confirm the rename, and no new test is needed.